Statement locations are referred to by short names such as "hex" and "hey" that say nothing about where a statement ends up, so the table-overflow statement code is hard to follow. A reader has to trace the branches to learn that one location puts a copy right after the page where the table ends, and the other puts statements after the form. Related enums for print type, page region and font style have the same problem. The locations, and those related values, should have names that describe their behaviour, with comments to match. Output must not change.

In this class the constructor works out `lastPage` as the last element of the table's last-row-per-page list, falling back to 1 when the list is empty. When a copy has significant data, a location of `hex` sends it to `insertStatementAfterPage` at that `lastPage`. Any other location appends it after the parent form. `hasNoContinuationStatements` is true only when both the `hex` and `hey` lists of the specific form are empty. The write path gives the copy's `hey` statements to the parent only after the copy is written. A separate method runs `hey` statements through `docWriter.processStatements` even when the copy is already closed. So `hex` means after the page and `hey` means after the form. Neither name says so, which is why the comments have to explain them.

The fix is to give the constants real names: `AFTER_PAGE` for `hex` and `AFTER_FORM` for `hey`. I could just add more comments, but then every caller still reads as noise. Other files also reach the after-form location through `byz` and `hez`, so the same idea appears under several unclear names. Renaming the enum members fixes every call site at once. The comments that spell out the location names should use the new names too.

The main risk is the mapping itself. `hey`, `byz` and `hez` are probably one after-form constant, but I still need to check that in the `StatementLocation` definition. If they are distinct values, putting them all under one name would change routing. The related renames in other files need the same care: `PrintType.bst` to `DATA_ONLY`, `PdfRegion.gxx` to `LETTER` and `PdfFontStyle.gzy` to `NORMAL`. Every reference across the project has to compile against the new names, including files I won't touch otherwise. Nothing about the empty-list fallback to page 1 or the repeat output of after-form statements on a second call changes here.

Since this should be a pure rename, tests should pin down that behaviour is unchanged. An `AFTER_PAGE` copy is inserted after the table's last page, and after page 1 when the last-row list is empty. Other locations are appended after the parent. `hasNoContinuationStatements` turns false when either list is non-empty. `AFTER_FORM` statements appear after the copy in the output. Comparing rendered output before and after the rename on an overflowing table would confirm this.